The per-stage star maximum of 5 is hard-coded as a bare literal in the stage-success star animation, and likewise in other screens. We want every screen to take the star cap from one shared value, so they stay consistent if the maximum changes.

In StarAni the literal 5 appears twice. It appears in the check that shows the STAGE_COMPLETE_ADVICE text when PlayerInfo.lastPlayGrade is below the cap, and it sets the loop bound that deactivates each entry in stars. The star challenge list, its filter of stages under five stars, its "total/max" label and the shop's ad-reward gold amount carry similar magic numbers. If the cap changes and only some sites are updated, the advice and star display will disagree with the challenge list. I'll reference GAME_DATA.MAX_STAR_PER_STAGE everywhere instead of leaving a local constant in this panel. The other panels already consult GAME_DATA, so the value sits naturally there.

One edge case: the loop now indexes stars up to the shared maximum. So the stars array, probably assigned in the inspector, must have at least that many entries, or indexing stars will throw. A test should check that a grade equal to the maximum clears labelText, a grade one below shows the advice, and all stars start inactive.